The view-model method documented as writing DXF through snapGrid is named as if it loads a file. Readers of the export, reload and .nex paths misread what each call does. The method's name, and the comments that cite it, should describe what it actually does.

The method's doc comment says it writes DXF through snapGrid, logs failures without a dialog and never fires commandCompleted. Its name, LoadFileAsync, says the opposite. The .dxf branch of the export flow calls it and then fires commandCompleted itself. The .nex branch and another command call it with EnsureDwgExtension and pinRecent true, and the reload path calls it with pinRecent false. The .nex comment even says the branch "loads" the target. I am renaming rather than changing behaviour, because the body matches its documentation. Only the name is wrong.

Every caller across the partial-class files has to move to the new name, along with the comments in the export and .nex branches. Arguments, including each pinRecent value, stay exactly as they are. A reload path that calls a writer looks odd and probably needs a separate look, but that is outside this rename. A build, plus existing tests on the export and reload flows, should confirm that nothing else changes.